The app-version text always puts a space between the product name and the version and can only add text at the end, so callers cannot choose the joining text. Its space-handling flag is also named backwards from how callers use it. The version text needs to work as an app id (AppUserModelID), which must contain no spaces.

Today GetAppVersionString builds the product name from mINw.rIN1.iIfc, then a fixed space, then Application.ProductVersion, then an optional suffix. Spaces are stripped only when allowSpaces is false. A caller that wants the name and version joined by something else cannot get that. The suffix only lands after the version, and the default case of keeping spaces reads as a double negative at call sites.

I am replacing the suffix with a separator that goes between the name and the version, with null treated as empty. I am also turning the flag into oneWord, so true means strip spaces. That inverts the boolean, so every existing caller still needs a look: an old call passing false now keeps spaces, and an old suffix argument now lands in the middle. With oneWord set, any spaces inside the separator are stripped too. A test should cover these cases:
- a separator such as a dot, with oneWord both true and false
- a null separator, which runs the name and version together
- a product name containing spaces